Some local variable names in the cloud-server log helper mislead readers. The thread that drains the log queue has a misspelled, meaningless name. The handle returned by FindWindow for the "豌豆荚自动启动" helper window has a name that suggests it points to copy data. Anyone reading NotifyHelper or the exit path can easily misread what the handle is. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same thread setup, the same messages to the same window, and the same exception handling.

Right now the code builds a foreground STA thread around DeLogQueue and stores it in a local called source_threat. That name is a misspelling and says nothing about the queue. In NotifyHelper and in the exit routine, the result of FindWindow(null, "豌豆荚自动启动") goes into copyDataIntPtr. That value is a window handle. The COPYDATASTRUCT passed to SendMessage is a separate local, myStruct, so the current name blurs two different things. The startup path sends 0x0401 and the exit path sends 0x0402, both to this same handle. The name should say it is the helper window. I'm going with queueThread and helperWindow.

This is purely a rename, so I keep every other detail as it is. That covers the thread's IsBackground = false and the ApartmentState setting, and the comments explaining why the thread stays in the foreground. It also covers the Console.WriteLine that assigns the handle inline while printing it, and the empty catch blocks. The inline assignment inside Console.WriteLine looks odd, but restructuring it belongs in a separate change. Each of the two methods declares its own local, so both need renaming consistently, along with every comparison against IntPtr.Zero and every SendMessage call that follows. The thread local is only used to call Start, so that rename stays inside one block. I'm making similar naming cleanups elsewhere in the library, such as the mark URL local and the misspelled format field, so this fits that pass.

No public surface changes: NotifyHelper keeps its signature and its bool return. No test needs to change. If anything pins this down, it is that the code still compiles and that NotifyHelper still returns true only when the helper window is found. A quick manual check that the helper window still receives 0x0401 on start and 0x0402 on exit would confirm nothing shifted.